The network layer's tests do not cover two ways a reply can arrive in practice. A connection can break partway through a reply, after part of the body has been sent, and not only before anything is sent. A reply can also come chunked, with no declared length. Posts should retry on a broken reply as they do on a broken connection, and a chunked reply should be read to its end and decoded. Separately, an action posted from the network thread that throws must not stop the actions posted after it, and no action may run twice.

The test listener built by `Listen(drops)` counts calls. For the first `drops` of them it calls `Response.Abort()` before writing anything, so the retry test only covers a connection that dies before any reply starts. Every answered call sets `ContentLength64` to the reply's length. That leaves two common cases untested. In one, the server promises a body and cuts off after a few bytes. In the other, it sends no length at all. Both probably reach different code paths in `Net` than a clean reset does: a short read against a declared length, or a read that must run until the stream ends.

I'll make each dropped call set `ContentLength64 = 10`, write a single byte, then abort. The existing assertions still have to hold: the retried post ends with status code 0 and `calls()` reaches 3, so a truncated body must count as a failure and be retried, not passed on as a reply. I'll add an optional `chunked` flag. It sets `SendChunked` in place of the length, so the old callers keep working unchanged. The new case posts to `GameServices.Log` and waits up to 10 seconds for the answer. It checks that `GetDecodedResponse()` returns the exact JSON that was sent. That shows the whole encrypted body was read, not a zero-length or partial buffer. If `Net` sizes its read buffer from the length header, this case should expose it.

The broker test posts two actions through `UnityBroker.PostToUnity`, a counter and one that throws, then runs the game for a second. It asserts the counter ran exactly once. This does not fail if the exception aborts the drain loop, since the counter, posted first, has already run. It also fails if the queue is not cleared before the exception escapes, which runs the counter again on the next frame. The broker's drain code still needs a look to see which of these happens.